Hyper arrays coming from COM are mishandled. The type-name constant for them is set to the literal "HYPERARRAY_TYPE" rather than a real component type name. So a hyper array value neither derives to nor matches "CPMSHyperArray", and it cannot be wrapped correctly. It should be treated like every other CPMS type.

Every other type-name constant in this class holds the CPMS component type string, for example HYPER_TYPE is "CPMSHyper" and LONGARRAY_TYPE is "CPMSLongArray". HYPERARRAY_TYPE is the only one whose value is its own identifier name, which looks like a copy slip. Code that compares a derived or requested component type against this constant probably never matches "CPMSHyperArray". So hyper arrays probably fall through to the wrong wrapper, or to none at all. The fix is to set the value to "CPMSHyperArray", following the naming pattern of the neighbouring constants. I don't want to add a special case wherever the constant is used.

I still need to check whether anything depends on the old literal string, such as a persisted name or a lookup table. I should also check that the factory's mapping for this constant is sound. A test should pin three things. RuntimeDeriveComponentType on a hyper array value returns "CPMSHyperArray". GetPureDotnetWrapperFor wraps the same object when given "unknown". It also wraps the same object when given the explicit "CPMSHyperArray" name.